The quick-GIF test that checks the GIF frame opens over the selection only truly checks its position where the frame stays open. Under Mono, the frame closes right after it is shown, because its toolbar needs WPF. The test then only checks that the error text names the toolbar. The placement is never verified there. The test should check the frame's position on every platform.

Today QuickGif_SelectionOpensTheGifFrameOverIt swaps Console.Error for a StringWriter, runs the selection, and then looks for a GifFm in Application.OpenForms with SingleOrDefault. If none is open, as under Mono where the toolbar (GifTool) fails for lack of WPF, it asserts that the error mentions "GifTool" and returns early. So the rectangle check against (150, 310, 200, 70) only runs where WPF works. The frame does exist for a moment, though: the error is written while it is still open. So I can catch it at that instant. I'll use a small StringWriter subclass whose WriteLine(string) override runs a callback, and the callback grabs the single open GifFm. Reading the error text afterwards is too late, since the form is already gone. Comparing strings also only proved that a failure happened.

After the run, if nothing was caught (no error, as on Windows), I fall back to the one GifFm still open, using Single so a missing frame fails loudly. Then I assert the picture box's screen rectangle. The closing moves after the assert, since checking geometry on a form that is already closed may be shaky. The test should pin down the picture box's location and size over the dragged selection in both paths. It relies on the error going through that WriteLine(string) overload, which still needs a look.